Several service methods used by the team-group controllers have misspelled or meaningless names. Examples are GetTraveller1, AddTeaInGroupNotice, AddTeaOutGroupNotice, SerachResourceBalance, ExitResourceBalance and SearchTeamHispory. These names make the code hard to search and easy to misread. ExitResourceBalance in particular reads as the opposite of what the method checks. We want the methods to carry clear, correctly spelled names, with every caller updated so that behaviour stays exactly as it is.

In this controller the traveller lookup calls _session.GetTraveller1(teamCode, dictPath). The service comment for that method says it finds travellers by name, but the "1" suffix says nothing. The in-group and out-group notice saves call AddTeaInGroupNotice and AddTeaOutGroupNotice, where "Tea" is a typo for "Team". The service methods are being renamed to GetTravellerByName, AddTeamInGroupNotice and AddTeamOutGroupNotice, so these calls have to follow or the build breaks. That covers one traveller call and three notice calls here: one in-group and two out-group, and the second out-group call also sets BalanceFileName. The arguments stay the same, and so does the surrounding logic: FileName is still derived from the last path segment and AddTeamOperateRecord still runs afterwards.

I'm renaming outright rather than adding new names and keeping the old ones as obsolete forwarders. The methods appear to be internal to the app, so a clean rename avoids leaving both spellings around. The same rename touches other controllers, for SerachResourceBalance, SerachResourceBalanceModel, SerachBalanceVisa, ExitResourceBalance and SearchTeamHispory. Razor views or any reflection-based callers probably still need a grep for the old names, since the compiler won't catch those. No behaviour changes, so the real check is that the solution compiles and that the traveller list and both notice uploads still save and record operations as before.